Several test classes each carry their own copy of how the program is started: what Sub Main sets up, showing the main window, and closing the activation box that ends its Load. The differential settlement test repeats that setup with no guard, so it redoes the setup when another class already started the program in the same run. Every test should start the program in one shared way that runs only once per process.

Today DifferentialAnalysisSettlesMoreUnderTheMoreLoadedFootprint builds ClassPub.Aggiornamenti, initialises translation and the licence client, calls ProjectState.SetConversione, and shows MDIForm1 behind a timer that closes the modal titled with the application title. It does all of this unconditionally. ProjectFileTests, DrawingJobTests and GeometryStrataTests do the same, but guarded on Aggiornamenti Is Nothing and MDIForm1.Visible. If one of those classes runs first, this test probably replaces the update object and licence client under a form that is already open, and calls Show on a visible MDIForm1 again. That is fragile and depends on test order. The four copies have also drifted: only some call Application.DoEvents afterwards.

I'll move this into one shared module with two entry points. The first does the Sub Main setup and returns early if Aggiornamenti is already set. The second calls the first, shows MDIForm1 only if it is not visible, pumps messages, and returns DrawingForm. This test needs the setup on its own before asserting VersioneDiprovaGPA_WP, so it calls the setup entry point first and the form entry point after. The repeated setup call is a no-op because of the guard. The other three classes drop their private copies and call the shared one. The tests to keep are the existing assertions, and they should pass in any class order within one process.